Each camera control's joystick trigger handler switches on bare integers 1 through 7. Nothing in the code says which physical trigger each number means except scattered comments, and those are missing in places. The handlers should name each trigger (camera mode toggle, record/shot, focus mode, zoom in/out, centre position, position lock) so they are readable and stay consistent with the joystick's trigger numbering.

In this file, the trigger handler switches on `id` and acts only when `state` is true. Case 1 toggles photo/video, 2 records or shoots depending on `camera_mode`, 3 swaps AFC/AFS from `focus_type_str`, 6 moves the gimbal between selfie and centre, and 7 toggles `orientation_lock`. The meaning of each number lives only in trailing comments like //btnRecord, and those comments are worded differently in each camera control that has them. The joystick side probably already defines these triggers, so I want every control to refer to one shared set of names instead of repeating literal numbers.

I'll replace each literal with a cast of the matching `Joystick.Triggers` member, for example `(int)Joystick.Triggers.REC_SHOT`. The switch stays on an int, so the `id` parameter and the interface signature don't change. Behaviour stays identical only if each enum value equals the old number, so I still need to confirm that CAMERA_MODE_TOGGLE=1 through POSITION_LOCK=7. The same swap goes into every sibling camera control, including their zoom cases 4 and 5. A test should fire each trigger id and check that the same action results as before.